Importing a tax spreadsheet fails with a null reference error when a data row has an empty cell in column 1, the item name read into zspm. This happens in both row loops that begin at row 7. A blank first column should be read as an empty string so the row still imports, the same way a blank column 2 is already handled, rather than the whole import aborting.

Both loops walk the sheet from row 7 to RowCount - 1 and build an object per row. Each sets zspm from sheet.Cells[i, 1].Value.ToString().Trim(). When that cell is blank, Value is null and ToString() throws. Column 2 already has a guard: if its Text is null or empty, its Value is overwritten with string.Empty before the object is built. The comment above that check even says column 1 gets no such guard, which is exactly the cause.

I could copy the column 2 approach and write string.Empty back into the cell, but that changes the sheet as a side effect just to make one read work. A null-coalescing fallback where the value is read, (Value ?? string.Empty).ToString().Trim(), is local and doesn't touch the workbook. I'll use it at both zspm sites and reword the comment so it no longer says column 1 is unguarded. Other reads such as zszm and Text-based fields like jmxm are left alone. Whether any caller treats an empty zspm as meaningful still needs a look. A test should feed a row with a blank column 1 through each loop and assert that zspm is the empty string and the import completes. It should also check that a value padded with whitespace is still trimmed.